The DICOM reading and writing code keys its behaviour on bare integers: 1, 2 and 3 for the transfer syntax, 256 for automatic detection, and 1, 2, 4, 8 and 16 for the character set picked from escape sequences. A reader meeting `vr_flag == 3` or `case 16:` has to rely on trailing comments to know it means big endian or JIS kanji, and a wrong number would still compile. I want these values named consistently wherever they are set or compared, including the value-decoding helpers. Behaviour and output must stay exactly the same.

In this file the value decoders copy bytes out of `dcm[index].Data` into a temp buffer. They reverse the bytes when `vr_flag == 3`, relying on a comment that says big endian. Earlier in the file, group 2 forces `vr_flag = 2`. The string decoder scans for ESC sequences and sets `spflag` to 1, 16, 2 or 4 depending on the two bytes that follow. A switch then maps 1, 2, 4, 8 and 16 to encodings 20127, 50222, iso-8859-1, UTF-8, and the 50220 path for kanji. None of these numbers carry their meaning. The same numbers appear in the reader's `Analize` dispatch, in `AutoCheck`, in the writer's tag-length arithmetic, and in the initial values of `vr_flag`, `defvr_flag` and `defchar_flag`. A mismatch between any two of them would go unnoticed.

I want to name the values with enumerations and cast them to int at each use: `TransferType` with ImLittle, ExLittle, ExBig and Auto, and `DefChar` with CharAscii, CharKana, CharRatin1, CharUnicode and CharJis. I am keeping the fields as int and casting at each use instead of retyping `vr_flag`, `spflag` and `defchar_flag` to the enum types. Retyping would spread far beyond this file, because the flags are passed around, defaulted in constructors, and in places compared with 0. Zero has no named member. `AutoCheck` returns 0 and `Analize` keeps a `case 0:`. Casting keeps the change purely lexical. A cast enum member is a compile-time constant, so it stays legal as a switch case label.

The important constraint is that each member's underlying value equals the literal it replaces. TransferType needs ImLittle = 1, ExLittle = 2, ExBig = 3 and Auto = 256. DefChar needs CharAscii = 1, CharKana = 2, CharRatin1 = 4, CharUnicode = 8 and CharJis = 16. The powers of two in DefChar look like bit flags, so I keep those values rather than renumbering. The member name CharRatin1 is spelled unusually for ISO 8859-1. I keep it consistent everywhere rather than mixing spellings. The sentinel loop elsewhere, `SpCharListNum[i] != 16`, depends on CharJis being exactly 16. So does the fallback return of 1 in the character-set lookup.

The same pass has to reach the other files. That covers the `Analize` dispatch and auto-detection, the `vr_flag`, `defvr_flag` and `defchar_flag` initialisers, the writer's `transsetting` selection and the `transsetting == 1` tag-length checks, and the group-0002 overrides in both reader and writer. While I am in these lines I am also dropping a few redundant casts. In this file that is `(int)dcm[index].Data.Length` in the string builder; Data is probably a byte array, whose Length is already int. Elsewhere it covers `(long)` casts when adding to `Sqlength`, `(uint)0x0`, and an outer `(UInt32)` on an expression that is already UInt32. Before removing each one I still need to confirm the operand type, so that no overload or arithmetic changes.

Edge cases are about keeping behaviour unchanged. Group 2 must still force explicit little endian, whatever the dataset's syntax. The value 0 from `AutoCheck` must still fall through without reading. An ESC sequence that matches none of the four patterns must leave `spflag` untouched, as it does now. UTF-8 (8) is never set by the escape scan here, so it must keep coming only from the default character set.

Tests should pin the current output. Decoding the same multi-byte numeric values from an explicit big-endian file should still swap bytes, and explicit little-endian data should not. Strings containing the ESC ( B, ESC $ B, ESC ) I and ESC - A sequences should decode to the same text. A written file should be byte-identical for all three transfer settings, with group 0002 lengths computed as explicit little endian.